The private helper in the SyvoRo.Data namespace that decides whether a received name object should be cached right away has a garbled name in which "NameObject" is doubled. This makes the code harder to read and search. The helper should have a clean name that says what it does, and its behaviour and every caller should stay exactly as they are.

The private method ShouldImmediateCacheNameObjectNameObject takes a UiClassID and an object Id. It currently returns false every time, because result is initialised to false and returned unchanged. The doubled "NameObject" in its name looks like a slip. It makes the method awkward to find and reads as if it checks two things. I want it to be ShouldImmediateCacheNameObject, which matches its summary about deciding whether to cache a name object immediately.

This is a pure rename, so I leave the signature and body as they are. Both call sites use the result only to decide whether to call SaveNameObject. One is in the message-receive handler, which reads MessageData[1] as a UiNameObject and calls it with this. The other takes the first entry of uiNameObjectList and calls it without this. Because the method is private, those two places are probably the only callers, but I will search the file and the project to be sure nothing else refers to the old name. Behaviour does not change, so the only real check is that the project still builds.